The command-line handling in the cache builder is harder to read than it needs to be. The local that holds the value after a switch is named as if it only ever held a UK directory. In fact it also takes the flag for the UK sources, the Hulu flag and the path given with -directory. A few other spots are wordier than they need to be: the end-of-run pause check and the version-string helper. I'd like this tidied so the naming matches what the value really is, with no change to how any switch or run mode behaves.

Right now `Main` declares a string `ukdirectory` and writes the argument that follows a switch into it, after stripping surrounding double quotes. Three branches write to it. The UK-sources branch checks whether the value starts with "1" to turn every UK source off and force `bbc_type` to "WMV". The Hulu branch does the same check to decide `getHulu`. The -directory branch just stores the path. After the loop, `prefs.loadPreferences(ukdirectory)` runs, and an empty string means the default location. The "uk" prefix fits only one of those three uses, so a reader following the -directory path or the Hulu flag is misled. A neutral name like `directory` describes the variable at least as well as the old one, and renaming it changes no logic.

I'm keeping this to a rename rather than splitting the value into separate locals for flags and path. Whether that sharing is right deserves its own look. It shouldn't ride along with a cleanup. Every assignment, every `StartsWith("1")` check and the final `loadPreferences` call get the new name together, so what is read and written stays exactly the same. The comments around these branches don't mention the variable by name, so they can stay as they are.

Two small simplifications go with it. The check before "Press any key" reads `normalMode && pauseAtEnd != false`. Since `pauseAtEnd` is a plain `bool`, that is the same as `normalMode && pauseAtEnd`, so interactive runs still wait and -nopause, hidden and service runs still skip the prompt. The version helper builds `numberString` with `String.Format` and then returns it straight away. Returning the formatted string directly drops a needless temporary and keeps the same format string and arguments.

No other code depends on the old local name, because it is scoped to `Main`. The behaviour should be identical, so tests would check that nothing moved. Given a quoted path after -directory, the path reaches `loadPreferences` without quotes. A "1" after the UK switch turns off `getBBC` and the other sources and sets `bbc_type` to "WMV", and a "1" after the Hulu switch sets `getHulu` to "0". The end-of-run prompt appears only when `normalMode` and `pauseAtEnd` are both true. The version string keeps the form "Name Major.Minor.Build".